When a screen transition starts while another is still running, the whenFullyDone callback passed to the new call is dropped. Code that relies on being told when the transition fully finishes never hears back. Every caller's "fully done" callback should still run once the restarted transition completes.

Today, when DoTransition runs while s_instance already exists, it deals with whenDone. If doWhenDone is still pending, the new callback runs at once; if nothing is pending, it becomes the new doWhenDone. Then it sets retrigger so the restarted coroutine skips the fade-in, and it stops all coroutines. Nothing on this path ever touches whenFullyDone, so that callback is lost. Any caller waiting on it, for example to re-enable input, probably stays stuck.

Unlike whenDone, the fully-done callbacks can't be run early, because the screen hasn't cleared yet. So I'll append the new one to doWhenFullyDone with a delegate +=. The earlier caller's callback stays queued and the new one runs after it. Adding null to a delegate is harmless. I'll update the comment to describe the queueing. I still need to check that the restarted coroutine invokes doWhenFullyDone and clears it afterward, so the callbacks don't fire twice. A test should start a transition, start a second one mid-way, and assert that both whenFullyDone callbacks run exactly once, in order.